The Welcome screen has no way to open the configuration windows for the individual VALNOTRA devices. That covers the 1600F in its basic and counter forms, the 1600T temperature and process signal conditioners, the 1600VI basic and advanced setups, the 1720 and 1750 with their advanced variants, and the 1600B, 1610, 1620, 1630, 1633, 1636, 1700, 710 and 160 mA units. A user needs to pick a device from the Welcome menu or buttons and get its setup window. The window should open modally so only one device is worked on at a time.

Right now the Welcome class has a few event handlers, and the one nearest the end, NFC_Click, is empty. Nothing in it creates or shows any of the device forms. A menu entry or button for a device on the start screen therefore does nothing useful, even though the device forms themselves (VALNOTRA1600F_BASIC, VALNOTRA1600T_PRO, VALNOTRA1750_M and so on) exist as classes in the project.

What is missing is one handler per entry point. Each handler needs to set the class's loading flag to True, create the matching form, and show it with ShowDialog. I'm using ShowDialog rather than Show because the Welcome screen should wait while a device is being set up. Two device windows open side by side would probably compete for the same connection. Setting loading first fits what the flag's name suggests: the device form's controls are about to be filled, and change handlers should probably ignore that. I still need to check where loading is declared and who sets it back to False. If the device forms don't reset it, the Welcome screen could be left with the flag set after the dialog closes.

I could write one generic routine that takes a form type and call it from everywhere. But the handlers keep the same sender/e signature as the event handlers that already live in Welcome, so the menu items and buttons can be hooked straight to them. Each body is only three lines, so the duplication costs little. I'm leaving the ToolStripMenuItem handlers Public, matching their names, and the button-style ones Private.

None of the new subs has a Handles clause, so they do nothing until they are wired. I still need to look at how the controls are hooked up, either in the designer file for Welcome or through AddHandler, and make sure each menu item and button points at its handler. The names need care. VALNOTRA1600FCounterModeToolStripMenuItem_Click opens VALNOTRA1600F, while the _Click_1 variant opens VALNOTRA1600F_COUNTER. Likewise BasicSetupToolStripMenuItem1 and AdvancedSetupToolStripMenuItem1 open the 1600VI forms. It is unclear from the names alone which on-screen item each is meant for. When wiring, I have to confirm that the item labelled for counter mode reaches the counter form and the plain 1600F item reaches the basic form.

The Private handlers for VALNOTRA1636_2, VALNOTRA1633_2, VALNOTRA1630_2 and VALNOTRA710_1 open VALNOTRA1636, VALNOTRA1633, VALNOTRA1630 and VALNOTRA710. The suffixes are probably there because a control already uses the plain name, so those control names need checking too. Each form class must also have a parameterless constructor for New to work, which I should confirm.

A test should go through every entry point on the Welcome screen and check four things: the form that opens is the expected type, it is modal, loading is True when it opens, and the Welcome screen is usable again after the form closes. It should also pin down each pairing where the names are easy to confuse, namely 1600F basic, plain and counter, 1600T temperature and process, 1600VI basic and advanced, 1720 and 1720A, and 1750 and 1750_M. It should also confirm that the empty NFC_Click still does nothing.